A polygon bound to a point collection through the ROI control's PointsSource attached property misbehaves in two ways. When its source is swapped for another collection, edits to the old collection still reach the polygon, and the old collection keeps a reference to it. When the polygon is unloaded and later loaded again, for example on a tab switch, it stops following its collection altogether. The polygon should track exactly its current source, drop the old one, and resume tracking after a reload. The hosting control also subscribes again on every Loaded, so its handlers fire more than once.

Today the source-change callback detaches the old collection with `oldCollection.CollectionChanged -= GetCollectionChangedHandler(polygon)`. That builds a fresh delegate, which never equals the handler added at attach time, so the original handler stays on the old collection. The polygon then keeps reacting to a collection it no longer shows, and that collection holds on to it. The Unloaded lambda does remove the real handler, because it closes over it. But nothing attaches it again on Loaded, so a polygon that comes back into the tree is left static. Only `_attachedCollections` is static state, so there is no record of which delegate to remove.

I will keep a second static map from polygon to the exact handler it added, and unsubscribe that stored instance both on source change and on Unloaded. I could rebuild the handler deterministically or cache it inside the helper, but storing the instance we subscribed with is the plainest way to get reference equality. On Loaded I attach again only when the polygon has no entry in `_attachedCollections` and `GetPointsSource(polygon)` is still the collection this closure captured. That guard matters because each source change adds another Loaded and Unloaded lambda. Stale lambdas must do nothing, and loading twice must not double-subscribe. Before resubscribing I call `UpdatePolygonPoints`, because edits made while the polygon was unloaded were missed. The Unloaded lambdas read from the dictionaries, not their captured handler, so whichever one runs removes only the current subscription.

The hosting control has a similar problem. Its Loaded path adds `ROIItems_CollectionChanged`, `ROI_PropertyChanged` and `Points_CollectionChanged` each time, so I will remove each one right before adding it. Tests should check three things. After a source swap, editing the old collection leaves the polygon unchanged. After unload and reload, edits show up, including edits made while unloaded. Repeated loads handle each change once.